The UI tests reach into forms with `Controls.Find(name, true)[0]` and cast the result. When a control is renamed or missing, the test dies with a bare index-out-of-range or invalid-cast exception that doesn't say which control or which form was involved. I want one consistent way to look up a named control by type, so these failures are easy to diagnose and the lookups stop being copy-pasted noise.

Today this test file looks up `lvwResult` on the `subfrmUpfirmResult` form, and `txtArgs` and `btnOK` on `subfrmInputArgs`, by indexing the first element of `Controls.Find` and casting. The same pattern is scattered across the other test files for login, driver config, ethernet config and the desktop function list. If the array is empty or the type is wrong, the exception carries no control name. I'll route all of these through a generic typed lookup on `MainWindow`, `Get<T>(parent, name)`, which the other test files can share. Within `MainWindow` itself it can be called without qualification.

I'm using a helper rather than a local extension method in each file so there is one place to produce a clear message naming the control and parent. For text assignments, `Get<Control>` is enough because only `Text` is used. Buttons, list views and combo boxes get their concrete types. The helper has to search recursively, as `Find(name, true)` did, because controls sit inside panels. It should also accept `TopLevelControl`, which is typed `Control`, not `Form`. A small test should pin down that a missing name fails with a message naming it, and that a found control is returned with the requested type.